In the price list print, the subdivision label in front of each article ignores the job's setting for numeric subdivisions. It can therefore differ from how the same subdivision appears elsewhere. The label should follow that setting so the printed price list matches the rest of the program.

When an article's Suddivisione1 is not zero, the print builds SuddivisioneArticolo by calling StringaSuddivisione with only the subdivision code, then appends " - ". That call gets nothing about the job, so it cannot know whether the job works with numeric subdivisions. The label is probably always built one way, whatever PtrLavoro.SuddivisioniNumeriche says.

I could add a flag parameter to the local method. Instead I'll call the shared Utility.UtilityDialoghiVari.StringaSuddivisione and pass it PtrLavoro.SuddivisioniNumeriche. That way the price list formats subdivisions through the same helper as the other prints and dialogs, and they cannot drift apart again. The zero check and the " - " separator stay as they are.

I still need to check whether the local StringaSuddivisione has other callers, and retire it if it has none. A test should print one job with numeric subdivisions on and one with them off. In both cases the article prefix should equal what the shared helper returns for that code, and articles with subdivision 0 should have no prefix.